Several methods across the codebase declare a local variable only to assign a value and immediately return it. This shows up in the payable generation methods for inventory costing and direct posting. The pattern adds noise, and analyzers flag it. The aim is to return values directly with no change in behavior.

In GeneratePayableForCosting and GeneratePayableDirectPost, a Tuple<Payable, OperationResponseList> named tu is declared at the top as null. It sits unused through the whole body and is assigned only at the end from ap and orl, then returned on the next line. The declaration far from its single use makes a reader wonder whether tu is touched in between, and it is not. The simplest fix is to drop the local and construct the tuple in the return statement. I could also move to a C# value tuple or a named result type, but that would change the method signatures and affect callers. That is more than this cleanup should do.

The same pattern exists elsewhere, for example the string builder in the utility class, the XPath navigator helper, and the payroll Get factories. Those get the same treatment so the cleanup is consistent. There are no edge cases: ap may still be null and the tuple still carries it. Existing tests for these methods should pass unchanged, and no new test is needed beyond confirming the returned tuple still holds the same payable and response list.